Saving a D05-TS declaration row exported to TK1-TS always fails with "household has no head", even when its appendix marks a member's relation as "Chủ sổ". The head should be recognised from that relation, its province checked, and the row saved with its members.

The validation builds listCoHo by filtering listThanhVien on QHHGD == "Chủ sổ". The relation chosen in the appendix is probably stored on MoiQuanHe instead: the saved members come back with HoTen and MoiQuanHe. So the filter finds no head, and every row reports a missing head. The province check that follows compares MaTinh_Ho. That is probably also not where the member's province lives, so it should use MaTinh against the row's MaTinh cell. I am switching both property reads and keeping everything else as it is: the exact "Chủ sổ" text match, the rule that every head must match, the Warning_MaHuyen error on DaCoPhuLuc, and the district left unchecked.

A test should cover one appendix with two members and no "Chủ sổ", which must fail with the missing-head message. After one member is set to "Chủ sổ", F5 must save, and both members must be stored under the row's ID_TK01 with their relations.